In the named-pipe client, the read buffer is called `_receiveField` and the `Rcv` delegate's parameter is called `revBuf`. The pipe's receive handler in the scenario code uses `revBuf` too. These names are misleading or look like typos, which makes the receive path harder to read. They should be renamed to clear, consistent names, with no change in behaviour.

`NamedPipeClient` has a `_receiveField` array, set to a new 1024-byte buffer in `BeginRead`. It is passed to `_client.BeginRead` and later handed whole to `RcvFunc` in the receive callback. "Field" says nothing about what the array holds. The delegate parameter `revBuf` reads like a typo of "rcv", which the delegate name `Rcv` itself uses. I'll rename the field to `_receiveBuffer` and the parameter to `rcvBuf`. That matches the existing `Rcv`/`RcvFunc` naming, so I don't need to rename the delegate or its callers, which would be a bigger change.

Both are private or parameter names, so callers don't bind to them. Still, I'll update the matching handler, `RcvAsync`, in the scenario code for consistency: its parameter, its doc `param` tag, and its use in `Encoding.ASCII.GetString`. Nothing about behaviour changes. A new array is still allocated on each read, and the full 1024 bytes are still passed on. A build plus the existing pipe round-trip behaviour is enough to check. No new test is needed.